The trade tests, like the shop, bag and leaderboard tests, have to dig a list's cells out of the view by hand. They pass a parent transform and a count of placeholder children to find, and reach the trade view through MarketUI's component. This only works because the cell prefab was missing. Now that list wraps take their cells from the prefab themselves, the tests should read the real cells the wrap holds and reach TradeUI through its own instance.

Today `ShopTests.Cells` starts from whatever `wrap.mChildren` already holds of type T. It then tops that up to a given count with children named after the type plus an index, looked up under a given parent, and it pushes those into the wrap's `mChildren` itself. TradeTests leans on this three times. It calls it with `trade.transform` and counts 4 and 3 for the market rows and my listings, and with `BagUI.i.gGoodsItemsParent` and 10 for the bag. It gets `trade` by `MarketUI.i.GetComponent<TradeUI>()`. The top-up was only needed because the cells were placeholders. The wraps now collect their cells from the prefab's children in their Awake, so the helper shrinks to casting `mChildren`, and every call site drops the parent and count arguments.

For the trade view I switch to `TradeUI.i`. The market flow relies on TradeUI living on the MarketUI object, so I assert that both share one `gameObject` instead of quietly fetching the component. With the cast, a stray non-T child in `mChildren` would throw rather than be filtered. That is probably fine, since a wrap holds one cell type. The test should still find exactly the two rows priced 30 and 5000, and pick the bag cell holding 20301001, from the wrap's own cells.